The map-quest sector test assumes the test map has only one enemy kind (unit 20001), so it only checks that each floor has three of that unit. The test map now carries two enemy kinds. The test should instead check that each floor spreads three enemies in total across its rooms and that both kinds turn up on every floor.

Right now the assertion gathers every room's normals.enemies, keeps only the entries whose unitId is 20001, sums their pop, and expects the total to be 3 on every floor. That matches a map with one enemy kind and an enemyCount of 3. With a second kind (20002) on the map, the generator probably splits the floor's count between the two. So a filter on 20001 alone would come up short and no longer describes what the map intends. The split between kinds is an implementation detail, so I don't want to pin exact per-kind counts.

I'll split the check in two. The first sums pop across all enemies on a floor and expects 3, which holds the floor's enemyCount as the total. The second collects the distinct unitIds, sorts them, and expects exactly 20001 and 20002. That means both kinds must appear on every floor and nothing else may. One thing to confirm is that the generator always places at least one of each kind when the count is 3. If it picks kinds at random, the distinct-ids check could fail on some runs. The item check for 101, the stamina check and the IsMapQuest check stay as they are.